The stage-button array field in LHWorldMap is spelled "StageButtions", a typo that makes the code harder to read and search, and it will keep spreading as more code touches that array. Please correct the spelling of the field to the proper word, with no change to how the world map builds, refreshes or updates its stage buttons.

LHWorldMap keeps a private array of LHStageButton objects under the misspelled name StageButtions. The initialisation method sizes it to StageInfoAll.Length + 1 and fills slots 1 through Length-1 with CreateStageButton, assigning StageInfo, calling RefreshButton and SetPosition. A refresh loop over the same range reassigns StageInfo and calls RefreshButton, and RefreshStageButton writes StageInfo at a given index. All of these read or write the field, so the rename has to hit every one, or the class won't compile. The field has no access modifier, so in C# it is private, and other classes probably can't see it. That keeps the rename inside this file, though I'd still search the project for the old spelling in case something reflects on it by string.

I'm keeping the change to a plain rename. The loops start at 1 and stop before StageInfoAll.Length, so slot 0 and the last slot stay null. That looks odd, but it's separate from this fix, and changing it here would mix a behaviour change into a cosmetic one. There's no behaviour to test beyond the project still compiling and the world map showing and refreshing buttons as before. A quick run through the world map screen should confirm that.